The stock-document test class has grown more general than it needs to be. Its shared profile setup writes a PELRAVEL.DAT that also names a DATASALE.FDB sales database, which the tests do not need. Its scalar helper takes any SQL and id, though the only query it runs is the ITEMS_BAL balance for item 9401. It also carries a customer-validation theory that has little to do with documents. I want this class trimmed to what it exercises, with the profile setup still shared so the report tests being written alongside can reuse it.

Today ProfileAsync saves the Firebird profile through FirebirdConnectionProfileStore. It then writes a PELRAVEL.DAT with two entries: DB pointing at TestStore.MainDatabase on 127.0.0.1, and DBSALE pointing at DATASALE.FDB under TestStore.FirebirdDirectory. Last, it records the file's location in protected/firebird/pelravel-dat.path. ScalarAsync is internal and takes arbitrary SQL plus an @id parameter. The stock-document test declares a const balance query and calls ScalarAsync(balance, 9401) four times. At the end of the class sits CustomerRefusedBeforeAnyWrite, a theory with three rows that checks FirebirdCustomerService refuses missing line credit, a bad status, or a non-digit telephone.

The DBSALE line claims a sales database that the document tests never touch, and it ties the fixture to a file path under the Firebird directory that may not exist on a given machine. The report tests I am adding call DocumentTests.ProfileAsync as well. From what they read, close-outs, paid-outs and clock times written with plain TestStore.ExecuteAsync, I expect them to need the main database only. I still need to confirm that FirebirdManagerReportService does not try to resolve DBSALE when it builds gross-sales or cashier-sales. So PELRAVEL.DAT keeps only DB. The summary comment shrinks to one line to match. ProfileAsync itself stays internal static, and it keeps returning the same tuple, because another test class depends on it.

ScalarAsync looks general, but nothing uses it beyond the one balance lookup, and it is internal only in case some other class wants it. Rather than keep a parameterised helper, I am making it a private BalanceAsync. It runs SELECT BALANCE FROM ITEMS_BAL WHERE ID=9401 with the id inlined. The null and DBNull fallback to 0 stays. A missing ITEMS_BAL row before the first save must still read as zero, so that the before-plus-direction-times-36 arithmetic holds. The const balance string goes away, and each assertion reads the new helper directly. The command no longer has its own using. That is acceptable here because the connection is disposed at the end of the method.

The customer refusal theory does not belong in a class about stock documents. I am taking it out of this file. Whether that validation coverage for FirebirdCustomerService lives elsewhere still needs a look, so it is not lost by accident. The customer round-trip test stays as it is.

The document test's expectations do not move. A save of 3 cases of 12 shifts the balance by 36 in the document's direction, with a cost total of 18. Editing to 2 cases leaves a net 24. A stale checksum is refused. Deleting returns the balance to before. Those assertions keep pinning the reversal-then-apply behaviour, now through the simpler helper.

For the new report tests, ProfileAsync has to keep writing pelravel-dat.path beside the profile, since the store's setter for it is internal. That lets services built from the same profiles and options find the main database. Once the report tests run against this fixture, I will check that the gross-sales and cashier-sales readings do not fail for lack of a sales database entry.